The turn-selection coroutine in Game_Manager names its two candidate lists `a` and `b`. They hold the angle indexes and the colour-combination indexes, but nothing in the names says so. That makes the "never repeat the current angle or colour" logic hard to follow. The code should read clearly, and the game's behaviour should stay exactly the same.

The coroutine returns early when `player.Is_Ready()` is false. Otherwise it builds a list of angle indexes {0,1} and removes `current_angle_index`. It builds a list of colour indexes {0..4} and removes `current_color_index`. It then picks a random colour from what remains, passes it to `color_manager.Set_Combination` with 2f, stores it, plays the audio, and picks a random remaining angle. On the first turn the angle is forced to 0. None of this is wrong. The trouble is that `a` and `b` make a reader trace the literals to learn which list is which.

I will rename the lists to `angle_indexes` and `color_indexes` and update every use of them. The `Remove` calls, the `Random.Range` bounds, and the `first_time` override stay as they are. I am not replacing the lists with arithmetic. That change could shift behaviour, and the existing comments describe the list approach. The renames are local variables, so nothing outside this method needs to change. The empty constructor in Destroyer is also being removed in this cleanup.

A test should check that, over many turns, the next colour always differs from the current one and the angle always flips, except that the first turn uses angle 0.